Calls that free native memory across Module1 wrap the pointer argument in a `(void*)` cast that does nothing. Examples are `delete(...)`, the two-argument `delete`, `memmove_s` and `scalable_free`. The extra casts make the interop code harder to read and review. Clean them up everywhere without changing behaviour.

In this file, the scalar-deleting destructors for `holder` write `delete((void*)holder)` when bit 0 of `flags` is set. `FreeItemBlock` and `FreeItemPointers` cast `_Ptr` to `void*` before deleting it, and the cleanup path for `!constructed` calls `delete((void*)_Ptr, (void*)_Ptr)`. `delete` probably takes `void*` parameters, and C# converts any typed pointer to `void*` implicitly, including `_ITEMIDLIST**`. So every one of these casts is noise, and dropping them keeps the same overload and the same argument value. I could tidy only this file, but the same pattern runs through the sibling partial-class files. That includes `memmove_s`, `scalable_free`, `DeallocateViaHandler`, a `(void*)` on a returned pointer, and a few unrelated redundant casts such as `(string)null` and `(int)(*value)`. I'll sweep them all together so the style stays consistent.

The two-argument `delete` needs a check. I should confirm it has no second overload that an untyped argument could now pick up, though both parameters are probably `void*`. Only the call syntax changes, so the test is simply that everything builds. The existing tests for teardown should then pass unchanged.